The edge-blending width check compares each projector reply against a success value that no longer matches how user-command replies are reported. Each of the four width replies should be judged correctly again, so blending is reported as accepted only when the projector accepted every width.

Right now the method sends the left, right, top and bottom edge-blending width commands. It treats any UserCommandResponseCode other than Succeed as a rejection and returns false at the first one. User-command replies are being normalised to one code whose success value is Ok. The power-on path is moving from a separate Results.Success to the same Ok, and the new communication tests assert Ok for set commands. Succeed no longer fits that, so this check has to compare against Ok. The rest stays as it is: all four commands are sent, the first non-Ok reply gives false, and any other non-Ok code is still a rejection.

I'm keeping the four separate checks instead of folding them into one loop, because the change is only about the success value. Other callers that still compare against Succeed probably need the same update, and I'll search for them. A test should confirm that all-Ok replies pass and that a single non-Ok width reply gives false.